Some valid scene documents do not load correctly. A property whose `Value` element carries `type='ReferenceValue'` or `type='UniformValue'` either fails to read or takes the value-type name as the reference type or the GLSL type. Text inside `Description` and `Icon` meta entries confuses the meta reader. A bare `Node` entry at document level can leave a null in the type definitions. Also, `SetAsRootChild(node, false)` appends a node that is not a root child, and removing one does not change the scene graph's timestamp. All of these should behave sensibly.

In the XML reader, `readUniform` and `readReference` assume they are positioned on a `UniformValue` or `ReferenceValue` element. They call `ReadStartElement` with that exact name. They also read the `type` attribute as the GLSL type or the reference types. When the same value comes as a generic `Value` element, that name check does not match, and `type` holds "UniformValue" or "ReferenceValue" rather than anything meaningful. I will ignore `type` when the current element is `Value` and call the parameterless `ReadStartElement`, so both spellings are accepted. A reference read this way should then have an empty `Type`.

In meta reading, the `Description` case breaks without consuming the element, and `Icon` does the same. Any text content is probably left in front of the reader. Both cases should fall through to `reader.Skip()`. At document level, a `Node` element goes through `readNodeDef`, whose result is passed to `SetBeginEnd` and added to `Document.TypeDefinitions` unchecked. That result can probably be null, so I will guard it. A document with a stray `<Node name='Later'/>` should then end up with only the `ApplicationDefinition`.

`SetAsRootChild` in the scene graph has a documented quirk. Removing a node that is not present falls out of the loop and reaches `pv.Add`, so the node becomes a root child. I will return early when `asRoot` is false, and call `UpdateTimestamp()` after `RemoveAt`, so that listeners see the removal. The doc comment needs rewording to match.

The test should read a `Value`-typed reference and uniform and check the target, an empty type, and the name, GLSL type and value. It should also check a single custom meta entry alongside `Description` and `Icon`, a single type definition, and the orphans appearing in `Nodes` but not in `RootChildren`. Finally, it should check that removing a root child empties `RootChildren` and produces a new `Timestamp`.